In the job details panel, comments are grouped under date headings by the UTC date of their last modification. A user whose time zone is not UTC sees some comments filed under the wrong day, for example a late-evening comment appearing under the next day. Comments should be grouped by the user's local calendar date.

Right now the grouping loop compares comment.LastModified.GetValueOrDefault().Date against currentDate and starts a new group whenever the two differ. The LastModified values are probably stored in UTC, so the date boundary falls at UTC midnight rather than local midnight. As a result, comments made near midnight local time end up under a neighbouring day. The fix is to call ToLocalTime() before taking .Date, both in the comparison and where currentDate is assigned. The two must use the same conversion, or comments whose local and UTC dates differ would look like the start of a new group. Converting once at the source of the comments would be broader, but other code probably relies on the raw value, so I am keeping the change inside the grouping.

One edge case needs care. A null LastModified becomes default(DateTime). ToLocalTime on that value may still land on DateTime.MinValue's date, or it may shift slightly, and I need to check that it does not crash. How ToLocalTime behaves depends on the value's Kind: an Unspecified value is treated as UTC. I should also check whether the date header is built from currentDate or from the comments themselves, so that the label matches the local grouping. A test should use a comment near UTC midnight with a non-UTC zone and check that it falls into the expected local-day group.